The test launcher only routes plain-HTTP traffic from the launched player through the test proxy. HTTPS requests bypass it, or leak through to whatever HTTPS proxy the developer's environment sets. Tests should capture both kinds of traffic reliably and in isolation.

Right now the launcher builds the child's environment in a fixed way. It sets SLHOST_HOME and XDG_DATA_HOME under the test directory. It strips http_proxy, HTTP_PROXY, no_proxy and NO_PROXY. When Proxy is set, it sets only http_proxy. Any https_proxy or HTTPS_PROXY inherited from the machine stays in place, so a secure request from the player either goes to an unrelated proxy or goes out directly. Either way the stub server never sees it, and the results depend on the host. The license tests post to the portal and also send messages from an https origin. That makes it worth pinning down both schemes.

The fix is to add both https spellings to the list of variables that get cleared. Then, when Proxy is given, I assign the same value to https_proxy as to http_proxy. I use the lowercase names because they already match the existing convention. The uppercase forms are cleared so nothing inherited competes with them. A test with an unreachable proxy should fail the same way whatever the host environment contains.